Device command sets overload one name, CommandF, for two unrelated commands: an OPT read and an instrument-select write that takes a value. Callers depend on comments to keep the two apart. Each command should have its own name, and each set's language tag should name its command dialect, not a spoken language.

Today ModbusCommands passes ELanguage.English, 20, 0 to its base. Its parameterless CommandF() reads the register from GetCachedString310. CommandF(string) passes the value through NumConv and writes the register from GetCachedString321, which Command031 reads back. The query code calls Commands.CommandF() for OPT and Commands.CommandF(ParameterNR1) for SetINSTrumentNSELect. Only the argument count separates them, so a wrong call still compiles and silently sends the other command. Comments warning about this are not a safeguard.

I'll rename the read to Command016() and the write to Command030(string), in line with the numbered commands already present. I'll also pass ELanguage.Registers, which says what Modbus actually addresses; whether that member exists still needs a look. The base class has to declare both methods virtual. Every override and caller must change together: the primary and secondary sets, ProductSummary, ProductListing, EtherCAT, DefaultCommandSet and the query code. The doc comment on the write must point to Command016(). Tests should check that the OPT query reaches Command016, that instrument select reaches Command030 with its NumConv'd value, and that this set reports the Registers language.